Preloading audio clips through IEPreload is broken. Every entry is re-fetched and re-added even if it is already cached, and an entry without a '|' separator throws. Preloading should skip clips that are already in the cache and cope with plain entries.

Right now IEPreload splits each path on '|' and checks AudioLoader.DicAudioClips for names[1]. On success it stores the clip under names[0].Trim(). Those two keys never match. The "already preloaded" check therefore never sees what an earlier pass stored, and it tries a second Add under the same name. An entry with no '|' has no names[1] and throws an index error before anything loads.

The fix is to make the lookup use the same key as the store, names[0].Trim(). This is better than switching the store to names[1], because the store key is probably what callers use to look clips up by name. names[0] also always exists after Split, so plain entries stop throwing.

Since GameInstall now hands AUDIO_ROOT_PATH to the loader and to AudioManager.Initial, the path strings passed in probably still need a check. A test should preload the same entry twice and confirm it causes no duplicate-key error and loads only once. It should also preload an entry without '|'.